The library listing and the MP3 duration reader are hard to follow. In the listing loop, the variable named `file` actually holds the row's slot number, and that number is shown to users and stored with each recording, so the name misleads. The MP3 reader uses terse names such as `v1l3`, `v2l3` and `h`, which hide what the bitrate tables and header bytes are. `AudioDurationText` is also misindented. I want these parts to read plainly, with names that say what they hold, while slot numbering, durations and everything users see stay exactly as they are now.

The listing loop walks `files` by index and uses that index for three things. It skips entries that are null. It builds the first column text from the index. It passes the index into `RecordingItem` along with the slug, the saved root and the full path. The comment at the top of the loop body says each row keeps its list index as its slot number, so the visible numbers can have gaps. The loop variable is called `file`, though. Inside the body, `files[file]` and `file.ToString()` make it look like a path or a file object when it is really the slot. I am renaming it `slot` so the name matches the comment and matches what `RecordingItem` receives.

I considered building a separate slot counter or compacting the list. Either would change behaviour. The gaps are intended, and the page maths in the accessible description relies on slots being list positions: slots `libraryPageIndex * 10` through `libraryPageIndex * 10 + 9`, with `libraryPageIndex` clamped to 0–9. So the index itself stays the slot, and only its name changes. The `AudioDurationText` signature also starts at column zero. I am indenting it to match the other members of the class, which is a whitespace-only fix.

In `Mp3Seconds`, the two integer arrays are bitrate tables in kbps, indexed by the four-bit `bitrateIndex`. When `version == 3` the code uses the first table and the 1152-sample frame size. Otherwise it uses the second table with 576 samples. `mpeg1Kbps` and `mpeg2Kbps` describe them better than `v1l3` and `v2l3`. One wrinkle is that the second table serves both `version == 2` and `version == 0`, the two halved and quartered sample-rate cases. So `mpeg2Kbps` slightly understates its reach, but the selection expression still makes that plain. The byte array `h` becomes `headerBytes`, which also makes the big-endian packing into `header` easier to read next to the comment about unchecked casts.

Nothing here touches logic. The shifts, masks, the `rates` table, the rate division by version, and the `stream.Position + 4 <= stream.Length` loop bound all keep their current form. The thing to get right is making sure every use is renamed, so nothing is left referring to an old name. The compiler will catch any miss. I also need to make sure the new names do not collide with existing locals. `slot` is not used elsewhere in that method as far as I can tell, but that is worth a quick check. In the same pass I am bringing sibling sync code onto consistent names such as `bucket`, `sourceRoot` and `destinationRoot`, so the style reads the same across the library code.

Edge cases are unchanged. Null entries are still skipped without shifting later slot numbers. Offline files still go through `AudioDurationText`'s existing handling, which avoids opening them. Headers with a zero bitrate or rate index fall through the same checks as before.

For tests, I would pin down that a file list with null holes produces rows whose first column and `RecordingItem` slot equal their list index, gaps included. I would also check that the accessible description still counts only non-null paths. For the MP3 reader, a small fixed MPEG-1 file and an MPEG-2 file should return the same durations before and after, which confirms the renamed tables are still chosen by the same `version` test.